The drop-down editor's helper that casts a control to `IFinancialEditor` is called `GetI`, and its result sits in a local named `ds`. Both names are opaque and make the edit flow hard to follow. Give them descriptive names, with behaviour left exactly as it is.

In `EditValue`, the editor takes the drop-down control and casts it to `IFinancialEditor` through a private helper, `GetI`, which is just an `as` cast. If the result is null it falls back to `base.EditValue`. Otherwise it calls `TryEditValue` on the result so the picker can grab the editor service before the drop-down opens. After `DropDownControl` returns, it calls `EditValue` on the same object to get the result. The names `GetI` and `ds` say nothing about what they hold, and "ds" suggests a data source, which it is not. I'll rename the helper to `GetFinancialEditor` and the local to `editor`.

This is a pure rename. The null checks, the height and visibility setup, and the order of calls all stay the same. The helper is private, so only callers in this file can depend on it, but I still need to search the file for any other use of `GetI` before renaming. Any test only needs to confirm that editing through the drop-down behaves as before.